The voltage test definition no longer matches the current relay framework helpers and needs to build against them again. Its calls to the analog and time factories, to the numeric unit helper and to the multi-graph interpretation helper still use argument names the framework has since renamed. The same goes for several namespace imports the file no longer needs. The test should be brought in line with the framework without changing behaviour. The derived sweep bounds, no-load voltage, short-circuit time default and characteristic graph bindings should all come out exactly as they do today.

This test class fills its Parameters container in three places. FillAnalog adds the no-load voltage and the short-circuit start and finish voltages. FillTime adds the no-load, short-circuit and pause times. FillInterpretation sets up a characteristic graph through LibraryTestHelper.FillInterpretationMultiGraph. Right now the voltage units are created with LibraryFactory.U.NL(min: 0), SCstart(min: 0) and SCfinish(min: 0). The start and finish units are passed isActive: true next to their derived formulas. The short-circuit time is created with LibraryFactory.T.SC(mult: 100). The graph helper receives derivedFormula, derivedFormulaXMin, derivedFormulaXMax and derivedFormulaStep. Those names belong to the old shape of the framework API, so the file needs updating.

The sibling test classes are being moved to one vocabulary. The factory value argument becomes data, replacing min, mult and defaultValue. The numeric unit helper takes stayActiveOnDerived for a unit that stays active even though a derived formula drives it. I follow that same mapping here rather than inventing a local variant. That way every test reads alike and the helpers keep a single calling convention. The numeric values stay: 0 for the three voltage units and 100 for the short-circuit time. The step-count unit and the wrapper calls do not change.

The graph helper is the less mechanical part. The old names suggested X-min, X-max and step, but what the file actually passes is Settings.Uoperate, Settings.Toperate and Settings.dTU. Those are the X setting, the Y setting and a tolerance. So I map them to settingXDerivedFormula, settingYDerivedFormula and toleranceDerivedFormula, and Settings.Characteristic goes to characteristicDerivedFormula. Getting this pairing wrong would still compile, because all four are strings, so I check each one by meaning and not by position. The comment after that call still talks about the XMin and XMax formulas the helper sets. That wording probably still describes what the helper does inside, but it needs a look against the helper before I leave it as is.

A few namespaces look unused now: Relay.Info, Relay.Yaml, Library.Frameworks.Base.Properties, Library.Frameworks.Base.Tests and Library.Statistics. I drop them, as the sibling files do with their own leftovers. If the build fails, that will show whether any of them was still needed.

One edge case worries me: min: 0 on the voltage factories may have meant a lower bound, not an initial value. Replacing it with data: 0 assumes the renamed parameter carries the same meaning. I need to confirm that in the factory before I trust it. It matters most for the Min-logic sweep, which runs downward. The derived formulas themselves do not change. With Uoperate = 100, Min logic should still give a start of 90 and a finish of 50, and any other logic 110 and 150. The no-load voltage should still follow Parameters.UNL. Other test classes are changing the same way, and further files I have not checked may still use the old names, so the whole solution has to compile, not just this file.

A test should pin down the following. The start and finish values are computed under both logic settings, with the examples from the comment. Both units remain active after their derived formula applies. The short-circuit time defaults to 100. The characteristic's X and Y settings and its tolerance bind to Uoperate, Toperate and dTU respectively. The X range still follows the start and finish units.